The private helper in the GUI view code that fills the map tile array is misspelled: it reads "Arrat" instead of "Array". The typo makes the method hard to find by search and looks sloppy. Rename it to the correct spelling without changing behavior.

The view's initialization first picks tile bitmaps through InitSelectViewTiles, passing backBmp and wallBmp by reference. It then calls InitViewArratSet with those bitmaps, and that method walks mapTileAry using GetLength(0) and GetLength(1) to populate the array. The only problem is the name, where "Arrat" is a typo for "Array". Its Japanese summary comment already describes setting up the array, so the comment needs no change. I am renaming it to InitViewArraySet. Adding a correctly named wrapper would leave the typo in place, so a straight rename is better.

Because the method is private, the definition and this one call site should be the only references in the class. Still, I'll search the project for "InitViewArrat" in case similar code elsewhere has the same typo, and fix any matches in the same pass. Behavior doesn't change, so there is nothing new for a test to check. A successful build is what confirms that no reference was missed.